Controlled attachment downloads currently go through for any logged-in user, even without a download ticket. Downloads should only work with a valid ticket, such as the one on the links the attachment list hands out, so that access follows what the list grants.

Right now SecureAttachmentHandler.ProcessRequest allows the request if SecureAttachmentTicketUtil.TryValidate accepts the ticket query value for the path. It also allows it when OptBaseImpl().user is non-null and its UserId differs from BaseImpl.AnonymousUserId. So a session alone is enough, and the ticket only matters for anonymous callers. I want the ticket to be the only condition. I am dropping the session branch entirely rather than narrowing it, because any session-based path would again bypass the per-file ticket. The class summary needs updating so it no longer mentions the session.

In the test, the existing assertion only covers a request with no credentials. I am adding a case that sends token=… but no ticket to the same URL and expecting the same "没有下载该附件的权限" text. The rest of the test still has to show that the ticketed link from GetAttcFiles downloads correctly. Other callers that relied on session-only access probably need a look.